Several model classes in ServiceStudio.Model still carry an unused `using ServiceStudio.Help` directive. Some also lack a per-instance field for caching their property descriptors, which related model classes already have. The wanted outcome is tidier imports and a consistent shape across these flow-node model classes, so that ongoing property-descriptor work builds cleanly and uniformly.

In this class, which implements `IObjectWithPropertiesReferedByName` and `IParent<AbstractMetadata>`, the only thing pulled in from the ServiceStudio.Help namespace is its import, and nothing in the class seems to depend on it any longer. I am dropping the import here, as in the sibling files (AbstractScriptDependency, AbstractSystemServerAction and the Variables partials). Before dropping it I still need to confirm that no remaining member, perhaps in another partial of this class, resolves a name through it.

I am also adding a private `IEnumerable<PropertyDescriptor> properties` field to match the same field being introduced in AbstractScriptDependency and AbstractSystemServerAction. That way each of these classes can hold its own descriptor set. The field is not used yet in this file, so behavior should not change. The build is the main check: it must still compile without the Help import, and `PropertyDescriptor` must resolve to the intended type among the imported namespaces rather than become ambiguous.